The constant for the library card gap, LibraryGap, is reused all over MainWindow for things unrelated to card spacing. It appears as icon sizes in inline tags, font sizes, chip heights, corner radii, margins, and even the "busy chat" message-rate threshold. Changing the card gap would silently resize or retune all of these. Each of those uses should own its value, so that only card layout follows the gap.

Today the two-argument-less TagContent overload passes LibraryGap as both the font size and the icon height of chips drawn inside a sentence. The comment on the bitmap scaling mode also reads "11 or LibraryGap" pixels, which is odd prose for a size. Both values happen to equal 10 only because LibraryGap is 10. A tag's text size has nothing to do with how far apart library cards sit. So I'll write the literal 10 for both, keep the 3-pixel right margin on the icon, and fix the comment to say 10. Nothing renders differently now.

The same untangling needs to happen wherever else LibraryGap is borrowed. That includes margins, paddings, the chip height and its radius (26 and 13, stated directly rather than as 2.6 gaps), the installed badge's check mark, and the chat-rate threshold in the scoring and stat text. The LibraryGap doc comment should then drop its mention of the check mark. A check worth pinning down is that bumping LibraryGap moves only card spacing and the text box's bottom margin.